When a Pastel import recordset comes back with no rows, the "Import" table ends up with no columns at all. Later code that looks up columns by name then fails instead of seeing an empty import. An empty result should still produce a table with the recordset's full column layout and zero rows.

Right now the loop that copies the recordset into the "Import" DataTable adds the columns lazily. It does this inside the `Do Until objRs.EOF` loop, guarded by `dtImport.Columns.Count = 0`. So when the recordset is at EOF from the start, the loop body never runs and `dtImport` has no columns. The comment says this copy should act like OleDbDataAdapter's recordset Fill, and I'd expect that Fill to build the schema even for zero rows. The lazy build doesn't match that.

The fix is to build the columns from `objRs.Fields` once, before the loop, and leave only row copying inside it. This also removes the per-row `Columns.Count` check. I'm assuming `Fields` can be read before any row is fetched, which is usual for an open recordset, but I still need to confirm it in this environment. A test should use an empty recordset and check that `dtImport` has one column per field with the same names and zero rows. A test with rows should check that the values still match.